Matrix.Multiply returns null for valid non-square products, such as a 2×3 by 3×4. Right now it only accepts an operand whose shape is the transpose of this matrix's. Any pair where the inner dimensions agree should multiply, as standard matrix multiplication allows.

Multiply currently rejects matIn unless its row count equals this matrix's column count and its column count also equals this matrix's row count. The second condition is not part of the definition of matrix multiplication. Only the inner dimensions have to agree, and the result takes this matrix's rows and matIn's columns. Because of the extra check, rectangular products like 2×3 times 3×4 get null even though they are valid. I plan to drop the column-versus-row comparison and keep only the inner-dimension check, still returning null on a mismatch as the doc comment says, and I'll reword the comment to match.

Next I need to look at the multiplication loop below the guard. It probably sizes the result and iterates over bounds that assumed the transpose shape, and it has to use this matrix's rows, matIn's columns, and the shared inner dimension. Tests should cover 2×3 times 3×4 giving a correct 2×4, a square case, an incompatible shape returning null, and a vector-shaped operand such as 3×1.